The member interference collection, like the other structural member wrappers, calls its native helpers through two-letter names such as pw, to and tm. Those names say nothing about what the calls do, which makes the collection hard to read, review and debug. Each native entry point it uses should have a name that says what it does: counting interferences, fetching one by index, or removing one. The collection's behaviour must stay exactly the same.

Today MemberInterferenceCollection gets its count by calling Module1.pw on the member's impl object. The indexer fetches an item by calling Module1.to after checking that the index is at least 0 and less than that count. RemoveAt calls Module1.tm and passes the status to Interop.Check. Clear reads the count, then calls tm from the last index down to zero, so the indexes of earlier items stay put; on an empty list the loop starts at -1 and does nothing. The code works, but the only way to learn what pw, to and tm do is to read how they are used. The same naming runs through the body modifier collection, MemberInterference and Member, so I am renaming all of those together instead of adding comments next to each call.

I am keeping this a pure rename and leaving the logic alone. The count is still read from native code on each access. The indexer still builds its wrapper with autoDelete false. Clear still removes from the back. The new names are GetInterferenceCount, GetInterferenceAt and RemoveInterferenceAt, which match the matching calls in the body modifier collection. The Module1 declarations and every other call site have to change as well, or the build will fail. Existing tests of count, indexer bounds, RemoveAt and Clear on an empty list and on a non-empty list should pass unchanged, and that is what shows the rename changed no behaviour.